The creaking animation test in AssetsTests can pick up the wrong creaking. If the world already holds one, such as one tied to a pale garden's heart, the test may watch that creature's leg and not the one it just summoned. It should always check the summoned creaking so the test is reliable.

Right now the test summons an End Pillar and then a Creaking, collects every Transform with Object.FindObjectsOfType<Transform>(true), and takes the first "right_leg" whose grandparent is named "Mob_creaking". It then samples that leg over 60 iterations to measure swing. The creaking is meant to walk until the climber looks at it and then freeze. If the mine has a pale garden whose heart has already spawned a creaking, First can land on that creature instead. Its leg may not behave the way the test expects, so the result depends on the world.

I'll take a snapshot of all transforms just before the summon and use all.Except(before) when searching for the leg. That way only transforms created by the summon are considered. Filtering by position or distance to the mouse point would be fragile, and so would renaming, which can't be done because the name comes from the mob type. The End Pillar torso check still runs against the full list, which is fine because that pillar was summoned first. Nothing else needs to change. The test should pin down that the measured leg belongs to the newly summoned creaking.